The pin page of a device editor has two problems. Opening a device file that has no pin table leaves the pin page without one, so the default pins are never adopted. Also, after a pin's IO mode is changed, editing that pin's function parameters does not update the function the parameter belongs to. Both should work, so that pin edits are kept.

When the pin page is set up, PinConfigRef is assigned straight from parentForm.currentFile.PinConfiguration. A file without a pin table yields null, so there is no list for the default configuration to land in, and the file keeps no pins. I'll make sure the file gets an empty BindingList<PinConfig> on the spot, using a null-coalescing assignment. That way PinConfigRef and the file share the same list, and whatever is loaded into it later stays on the file. I prefer this to null-checking at each use of the list. A test should check that such a file ends up with the single default pin ("Out 5") once the user agrees to replace the old table.

On a ModeText change, if the pin HasParameters, UpdateCurrentFunctionString rewrites the function string. That probably leaves matchingFunction, and whether the row has params, stale, so a later EditFunctionParameters works from outdated state. I'll call UpdateWhetherRowHasParams right after the rewrite so that is recomputed. A test should change the mode from input to output, edit Rate to 8, and check the new value is in the function.